Station search is unreliable on real machines. On a computer with an extra network adapter that is up but has no IPv4 address, a search can list a station twice or under the wrong adapter. If another program already holds port 75 on an adapter, the search may never report that it is finished. After a search is cancelled, the next search can end at once and find nothing. One-byte status answers to the IP-settings write and the DIP-switch read should also give a clear result. Each search should always complete and list each station once, under its own adapter.

Today BroadcastSend walks the network adapters and, for each one, looks for an IPv4 unicast address into the variable ip. That variable is not cleared between adapters. An adapter without an IPv4 address therefore keeps the previous adapter's address. The search binds a second socket to that same address, and stations are probably reported again under the wrong adapter name. The socket also lives in a class field, sock. Two searches running at once share it, so one can overwrite or close the other's socket. Finally, Find never resets cancelDetect. Once CancelDetect has been called, every later search stops at the first check and finds nothing.

My fix is to clear ip before each adapter's address loop and to skip any adapter left without an IPv4 address. The socket becomes a local created per adapter just before a try block, so it belongs to that one search. I considered keeping the field and adding a lock, but each search needs its own socket anyway, and a local removes the shared state entirely. The try also has to handle a failed Bind, for example when another program holds the port. That failure must not escape the thread before SearchComplete is raised. Find sets cancelDetect to false before starting the thread, so a cancel only affects the search it was aimed at.

There are edge cases to consider. A cancel issued right after Find should still end that search with SearchComplete. The next Find should then run a full search. An adapter whose bind fails should simply contribute no stations. In the station info parser, the test for an Ethernet-capable frame moves from a length greater than 146 to greater than 147. I still need to check exactly which byte that last field reads, so that a frame one byte short is not read past its end. The loopback Station test helper needs an optional port so that a fake station can listen on 75, the port the finder talks to.

The tests have to pin down the real situations. One test adds a veth pair through the ip command, giving two extra up adapters with no IPv4 address. It also holds eth0's port 75 with another socket that has address reuse turned off. The test then expects the first search to complete and list nothing, and a search cancelled as it starts to still complete. The search after that must list "AMiNi4DW2" and "CPM-OLD" once each under eth0. This probably needs a test environment with rights to add links, and the link must be deleted in a finally block. A second test parses a 101-byte 0x90 frame that places the station at 127.0.0.1. It then answers SetEthernetSettings with the status byte 0xF7 and expects NotSupported. It answers ReadDipSwitch with 0xFD and expects Error.

Each wait on SearchComplete gets a generous 60-second bound, so a missing completion fails the test instead of hanging it.